Frm_con_tyumonsyo2Free does not compile. Its partial class files declare the same public properties more than once, syohin_cd and hinsyu_cd among them, and some of those declarations tie the form to plugin interface members it should no longer expose. The form's state needs to be declared in one consistent way so the project builds again.

In this partial file, Frm_con_tyumonsyo2Free declares a block of auto-properties: bln_syohin, bln_suryo, SyoKbn, is_syohin1 to is_syohin3, is_addwhere, is_addwhereVer2, syohin_cd, hinsyu_cd, dt_s and dt_e. Another partial file of the same class also declares syohin_cd and hinsyu_cd, with Implements cls.If_plugin clauses. VB rejects duplicate members across partial files. The Implements clauses probably also no longer match what If_plugin now defines, since other plugin forms are changing which members they implement.

I could delete one copy and keep the other. But I'm taking this form off the plugin property contract altogether, so I'm commenting out the whole block here and the Implements-bearing declarations in the other partial. Commenting rather than deleting keeps them easy to restore. The risk is that code in the form still reads these names. The OK-button handler and InitialSetup probably need a look, and anything still referenced must get a single declaration again. The test is that the project builds and that the form's OK path still produces the same where clause.